Check box columns can only report a cell's state. The grid has no way to ask such a column for the image of a given state, the text beside the box, or tooltips for the checked, unchecked and partial states. The header check box is also limited to on or off, with no tri-state option. Renderers need all of this from any check box field, and the grid's style regions and sort-image roles need stable names.

Today ICheckBoxField declares only CalculateState, so any renderer that wants the box's image, cell text or tooltips has to know the concrete column type. I plan to widen the interface with CalculateImageUrl(CheckBoxState), CellText, and ToolTipChecked, ToolTipUnchecked and ToolTipPartial. That lets rendering stay generic over every check box field instead of casting. The unbound check box field then has to implement these. Its tooltips become view-state properties defaulting to empty, CellText returns empty, and the image comes from a GridCheckBox built from the grid's RunBot, or from null when the column has no grid yet. That null path needs checking. Every other ICheckBoxField implementer will probably fail to compile until it gets the same members, so I need to find them all.

In the same file I want named indexes for the grid regions' style roles (Table through ColumnGroupingHeaderCell) and for the sort image roles (Asc, Desc, Header), so callers stop using bare numbers. One thing to fix: the new types sit after the SR summary comment, which would leave a stray doc comment. Tests should pin that each region keeps its index, that the tooltips default to empty and round-trip, and that the image URL differs by state.